The CardZone and GameOverType enums carry a second set of member names that exist only for the serializer: aliases like Discarded, InPlay, Response, ShotsFired, TopOfDeck, DeclareWinner, PlayerLeft and GameComplete, plus several other schemes for CardZone. They duplicate real members under different names. This makes the enums hard to read and lets the serializer code disagree in wording with the rest of the game. I want those aliases gone and every serializer to use the real zone and outcome names. The numbers written on the wire and the values read back must stay exactly the same.

This serializer writes StealCardEvent's CardZone field as an int from 0 to 6 and reads it back with a matching switch. The two switches use a mix of names. Deck and Hand are real members. Discarded, InPlay, Response, ShotsFired and TopOfDeck are aliases that the CardZone enum declares as InDiscard, InActive, InReserve, InCenter and None. The GameOverType field further down works the same way. It writes 1, 2 and 3 for DeclareWinner, PlayerLeft and GameComplete, which are aliases of SheriffAndDeputy, Outlaw and Renegade.

The trouble is not in the behaviour but in the vocabulary. The enum comment says these names belong to the serializer and come in four schemes, each numbering seven zones from 0 to 6, "set so that the writer and the reader of each field agree". So a member can have six names or more. Someone reading "ShotsFired" in a switch has no way to tell it is just InCenter without opening the enum. I'd rather state the actual zone. Then the aliases can be dropped from CardZone, leaving only Tmp = None at the end. DeclareWinner, PlayerLeft and GameComplete can likewise be dropped from GameOverType. The other aliases there, such as SheriffVictory and RenegadeVictory, stay.

Another option is to keep the aliases and only mark them obsolete. That would leave the confusion in place and keep the enums bloated. Each alias equals exactly one real member, so swapping an alias for its target is purely a rename. The compiled constants are the same, and the wire format cannot change. In this file, case 1 becomes InDiscard, case 3 becomes InActive, case 4 becomes InReserve, case 5 becomes InCenter and case 6 becomes None, on both the write side and the read side. For GameOverType, 1, 2 and 3 map to SheriffAndDeputy, Outlaw and Renegade in both directions. Deck at 0 and Hand at 2 already use their own names and stay as they are.

One thing to watch is how C# treats switch labels. Two case labels with the same constant value are a compile error. Because each alias is replaced by the very value it already stood for, the set of values in each switch does not change. If it compiled before, it compiles now. The default branches still throw an enum exception for anything unmapped, so unknown input behaves as before.

Deleting the aliases from the enums breaks every other place that still names them, so all of those have to be updated together. The SoldeLix type model readers use _1_Refecence through _7_Shoot and playerHand through utilityPlayed. Another writer uses InPlay, Jailed and Undefined. Each of these needs its target name: InPick, InDiscard, InHand, InActive, InReserve, InCenter or None, depending on the scheme. The same model also names JailMovementType values, and those need to match JailEvent's current member names, GoToJail and OutOfJail. I'll rely on the compiler to find any remaining reference, and I still need to check that no code builds these names from strings, for example through Enum.Parse or reflection.

A test should pin down the wire contract. It should round-trip a StealCardEvent for each zone and assert the exact int written, 0 through 6, and the zone read back. It should do the same for GameOverType values 1 to 3. It should also check that an out-of-range raw value still throws on read. Byte-level comparisons against payloads captured before the rename would show that nothing on the wire moved.